The GUI master still expects the share app's old export reply: a tagged answer, a bucket path, and a separate result type. The current plug-in answers rpcExport with ExportArgs, where res 0 means success. Because of this, exports are misjudged. A failed export is reported as a user cancel, and every missing answer is reported as a timeout. The matchlist copy also depends on an answer tag that no longer comes back. Exports should be judged from the reply the plug-in actually sends. Failures should carry the plug-in's own error or the real RPC cause. An editor-launch routine from an older protocol has no caller and should drop out of the build. The unsaved-changes prompt should name the import app by its configured type.

Today the rpcExport callback in doExport branches on result.isReceived and then result.isAnsOk. On a good answer it unserializes an ExportResult to build a "rev branch/number" message. It stores result.encoding_info as Project.Params.data_bucket_path, calls Project.logUsageStatistics, and answers Ok or UserCancel with no params. It then reloads scene data through Project.loadDataAsync. The matchlist copy runs only when the first answer byte is ANS_TAG_FILE. Every unreceived result is turned into App.ResultExt.Timeout. This is all the older reply shape. The plug-in now answers with a serialized ExportArgs whose res field is 0 on success, with error_message, branch_folder and project_revision_id alongside. The callback has to read that reply instead.

My plan is to treat a transport result equal to RPC.Result.OK as "an answer came back". I deserialize ExportArgs only when content is non-empty, and take success as a parsed reply with res == 0. The log line shows error_message and the revision message uses branch_folder and project_revision_id. The answer then has three outcomes. Success gives Ok. A parsed reply with a non-zero res gives App.ResultExt.Create(content), so the caller sees the plug-in's own failure rather than a cancel. Only an empty or missing reply falls back to UserCancel. I also pass exportParams back with the answer instead of null. When the transport result is not OK, I wrap it in new App.ResultExt(result). A disconnect then stays a disconnect and is not misreported as a timeout.

The bucket-path assignment, the usage-statistics call and the "no header" check all depend on fields of the old reply, such as encoding_info and answer, and there is nothing in ExportArgs to feed them. I replace them with a log line of the revision message and exportStatistics.exportParams?.exportArgsString. The null-conditional covers statistics gathered without export params. I also drop the loadDataAsync reload. I still need to confirm that the scene data is reloaded by whoever awaits the export, probably the direct-import stages. I also need to confirm that nothing reads data_bucket_path expecting it to be freshly set.

The matchlist copy now keys on the same success flag rather than an answer tag. The staged .new/.old swap stays as it is, so a failed copy still leaves the current matchlist alone. The source path is built from AppDomain.CurrentDomain.BaseDirectory instead of THIS.appShare.config.appFolder. The Files folder ships next to the executable, and the share app's config probably no longer carries that folder. In the unsaved-changes confirmation I format ImportApp!.config.type in place of config.name, so the prompt names the kind of application.

The editor-launch method that sends "/cad", "/hide" or "/hide_low_mem" belongs to another generation of the editor protocol and nothing calls it. The import task's doLaunchEditor now asks the share app to launch the editor and gets the peer id back. Deleting the method would lose the notes on the old switches. Keeping it compiled would tie the build to the old API. So I fence it behind EDITOR_LAUNCH_V3, which is left undefined, with a comment that it is uncalled.

A test should pin down four cases. An OK result with res 0 answers Ok and triggers the matchlist copy when copy_2Points_to_Matchlist is set. An OK result with a non-zero res answers Create(content) and skips the copy. An OK result with empty content answers UserCancel. A non-OK result such as a disconnect comes back as a ResultExt built from that result, not Timeout. Separately, the unsaved-changes text should contain the import app's type.